Holding a photo in the album viewer is meant to offer saving it to the phone's gallery, but the long press never triggers. A held finger on the picture should bring up the save prompt, the same way taps and swipes on the viewer already register.

The scene setup builds a PhotoGround carrying a UIWidget and a BoxCollider. Its "Photo" child gets only a UITexture. Right now the SavePicItem hold handler is attached to that Photo child. In NGUI, OnPress goes to the object whose collider was hit. The child probably has no collider of its own, so the press lands on the PhotoGround's BoxCollider, which also handles the viewer's taps and swipes. The handler on the child never hears it. Giving the child its own collider would be the obvious alternative, but that collider would probably sit over the viewer's collider and take the taps and swipes away from it, so that is the wrong fix.

I'll attach SavePicItem to the PhotoGround object instead and keep myTexture pointing at photo.photo, so it still saves the displayed picture. I should check that the PhotoGround's own press and drag handling doesn't conflict with the hold. The album test needs to send OnPress true and false to the viewer's gameObject, not to the photo child, keeping the hold of about a second in between. It should then confirm that tapping SaveBtn hands a PNG to the gallery call.